In the deal-linking code, the IntegrationData object is held in a local named `id`. That short name is easy to confuse with the many deal and record IDs around it, such as sDealId and SoldToCMOppRecID. The variable should get a descriptive name so the block reads clearly, with behaviour unchanged.

When a deal row is selected and a CRM is linked, the code builds an IntegrationData from _dh.IntegrationData and _crmManager.CRM. It sets LinkedCRM to the CRM's string form and cc_email from the selected row's "cc_email" cell, then writes the object's Value back to _dh.IntegrationData as new JSON. The local holding all this is called `id`. Next to sDealId and the SoldToCMOppRecID assignment in the else branch, that name reads like a record identifier rather than the integration payload.

I am renaming the local to integrationData. That name matches the type and the property it feeds without clashing with either. Constructor arguments, assignments and the write-back stay identical, so there are no edge cases and behaviour does not change. The variable is block-local, so nothing else in the file should need changing, though I'll still search for other references. A test only needs to confirm that linking a deal still stores JSON with LinkedCRM and cc_email set.